The line-processing loop in the .btrhelp converter uses the opaque names `tmp` and `x` for the current line and its 1-based line number. Anyone reading it has to work out the alternating-line rule from context. Rename them so the loop reads clearly, with output left exactly the same.

The loop reads `sr` line by line into `tmp` and counts with `x`, starting at 1. When `x % 2 == 0`, the line has its leading whitespace trimmed, double quotes replaced by single quotes, and is wrapped in double quotes. Otherwise it is written unchanged. The comment explains this in terms of line numbers ("odd-numbered lines... even ones"), but the code says `x`, so the reader has to connect the two. I'm renaming `tmp` to `line` and `x` to `lineNumber`. That makes the condition read as the comment describes it. I'm leaving the ternary, the starting value of 1 and the increment as they are, because this is a naming cleanup and not a change in behaviour.

Both variables are local to the method, so nothing outside it should need to change. A test should run a small file with an odd number of lines, including indentation and embedded double quotes. It should confirm that the first line passes through unchanged, the second comes out trimmed and quoted, and the output matches the current behaviour byte for byte.